The type-ahead list of the restricted department combo box is tested only for closing when focus moves to another control. Nothing checks that a mouse click elsewhere in the dialog, such as on a label or the form itself, closes the list, or that clicking a row picks that department. These mouse paths need coverage that goes through the real message loop.

The test helpers have no way to click. The only real input today is fn键入 in another test file. It reflects over Mono's internal XplatUI.PostMessage, posts WM_KEYDOWN and WM_KEYUP to the focused control's handle, and calls Application.DoEvents. A click needs the same path: a posted message that the loop dispatches, not a call to OnClick, because the list's closing logic probably reacts to input reaching another window. So I am lifting the reflection into a shared TestUi.Post(target, message, wParam, lParam). On top of it goes Press, which posts WM_LBUTTONDOWN with MK_LBUTTON and then WM_LBUTTONUP, with the point packed as y << 16 | x. fn键入 then calls Post and no longer needs System.Reflection. Press also moves Cursor.Position to the point on screen first, since code that checks where the pointer is would otherwise see it somewhere else.

The test should pin down three things. Pressing label1, and pressing the form itself, each hide the owned list. Pressing the first row hides it too and sets ValueText to that row's 部门编码. Mono draws the ListView rows in a child item_control, so the press goes to that window, with Y offset by its Top.